In the tools menu, the first two print layouts are the request for TT1561 forms and the booklet validation request. Choosing either of them and printing or previewing gives a blank page. The page should draw the request for the chosen school, using the quantity the operator entered, so these forms can be sent.

Right now documentodastampare_PrintPage switches on listStampe.SelectedIndex. It handles 2, 7, 8 and 10 through PRATICHE, 5, and the later cases, but it has no branch for 0 or 1. For those two items the event draws nothing and the page comes out empty. The routines that draw the TT1561 request and the booklet validation request probably already exist as moduli1561 and libGuide. What is missing is the dispatch to them. I'll add Case 0 and Case 1 so they match the other cases. The school is passed as codautos.SelectedIndex - 1, following the existing convention that item n maps to row n-1 of dAutoscuole.

The quantity fields are text. I'll use Val on nMod1561, nMod1561GIAC and Nlibretti, so an empty field gives 0 instead of throwing. I also pass indGiac.Checked and cmbTipoLibretto.Text. The check that the quantity is filled in belongs before printing. I still need to look at that code to confirm it shows "Indicare la quantità".

The doc comment should also list the two new layouts. A test should do three things for each of items 0 and 1. First, confirm that previewing with no quantity shows the warning. Second, fill in a quantity. Third, print through a PreviewPrintController and check that the page actually has ink on it.